Exporting or building the data table for trend curves fails when two or more curves have the same name. The table's column names collide and an exception is thrown. Separately, if the background export worker fails, the wait dialog closes and the caller may carry on with a partial or stale table as if nothing went wrong. The dialog can also close before the worker has actually stopped. Curves with duplicate names should produce distinct columns. A failed run should be treated like a cancellation with no result. The caller should only continue once the worker is finished.

Right now the table builders add one double column per curve, named from CurveName plus " values". A DataTable does not accept two columns with the same name. So two curves with an identical CurveName make Columns.Add throw, and that probably surfaces inside the background worker. I want to keep the natural name for the first occurrence and give later clashes a numeric suffix: name, then "-1", "-2" and so on, before " values". I check with Columns.Contains, so this also avoids clashing with a name that was already suffixed. The same logic goes in both table-building methods. A test should give two or three curves with the same name and assert distinct, predictable column names and the right column count.

In bw_RunWorkerCompleted, m_Canceled currently reflects only e.Cancelled, so an exception in DoWork is silently treated as success. I'll set it when e.Error is non-null too, and drop dt to null in either case. That way the caller never consumes a half-filled table. A test should force an error in the worker and check that the result is reported as canceled with no table.

Finally, ShowDialog returns as soon as the wait form closes. The completion handler closes it, but the form could also be closed another way while bw is still running. After the dialog returns I'll pump messages and sleep briefly until bw.IsBusy clears. RunWorkerCompleted is marshalled to the UI thread, so a blocking wait without DoEvents would deadlock. That's why it's a loop rather than a plain join.